When a slice from position `da` to position `a` of the progressively numbered quantities is taken, a row that crosses the start of the slice gets the wrong quantity. A row ending exactly at `da` keeps its full quantity. A row covering the whole slice counts past `a`. Each row should count only its units that fall inside the slice.

Each row takes up positions intProg+1 through intProg plus its Quantity. Rows outside the da–a window get zero. A row that starts before da gets intProg+1+Quantity−da, which counts from da to the row's end. That branch only fires when the row ends strictly after da. A row ending exactly on da then falls through. Unless the next branch applies, it lands in the final else and keeps its whole Quantity instead of 1. The formula also ignores a. A row that starts before da and ends after a is credited everything up to its own end, not up to a.

I'll make the start test inclusive (>= da). I'll cap the upper end with Math.Min(a, intProg+Quantity), giving min(a, end) − da + 1. This keeps the fix inside the one branch that handles rows crossing the start. It leaves the order among the other branches unchanged. Tests should cover a row ending exactly at da (expect 1), a row spanning the entire window (expect a−da+1), and a row crossing only the start (unchanged count). The branch that handles rows crossing a stays as it is.